The fields list view in this form is handled through bare column numbers. The code that sets widths, edits the matching pattern and enables the context menu refers to columns 0, 7 and 8 and to menu item 0, and nothing at those call sites says which column or item is meant. If a column is inserted or reordered, or the context menu gains an entry, these lines break quietly and the wrong column or menu item gets changed. I want the form to refer to the number, matching-pattern and hidden trailing columns, and to the pattern-string menu item, by name. Behaviour should stay exactly the same.

Right now the form sets column widths after `CMisc.ColumnWidthJustFit(lvFields)` by raw index. Column 0 gets 48 in one place and 64 in another, and column 8 is forced to 0. The guard that prevents touching columns before Load has added them compares `Columns.Count > 8`. The pattern-editing handler reads and writes `SubItems[7]` and sets `Columns[7].Width = -2`. `contextMenuStrip1_Opening` toggles `contextMenuStrip1.Items[0]`, and a comment admits it relies on that item being msiPatternString. Every one of these depends on a layout fact recorded only in comments or in my head.

I'll replace the column numbers with casts from the form's `EColumnsIndex` enum. The number column becomes `Bango`, the pattern column `Matching`, and the hidden trailing column `Dummy`. Before I rely on it, I need to check that the enum's values really are 0, 7 and 8, because the behaviour only stays the same if they are. The guard becomes `Columns.Count > (int)EColumnsIndex.Dummy`. That is still correct: if the hidden column is the highest index, accessing it needs Count to be strictly greater. For the menu, I could have looked the item up by its Name in `contextMenuStrip1.Items`. But the designer already exposes `msiPatternString` as a field, so using it directly is simpler and removes the positional comment entirely. The widths 48, 64 and -2 and the `Index > 0` condition all stay as they are.

No other call sites should need changes, though a search for remaining numeric `Columns[`/`SubItems[` uses in this form would be worth doing. For testing: load the form and confirm the number column is 48 wide and the trailing column is hidden. Confirm that setting the property before Load doesn't throw. Confirm that editing a pattern on a non-first row updates the matching column and autosizes it. Confirm the menu item is disabled for the first row, for multiple selections and for no selection.